In the FullScreen helper class, the singleton accessor is misspelled "Inscante", and the detection methods are called "HasAlwaysOnTopApp". The check actually asks whether some app covers the whole screen, so the name misleads readers and callers. The names should say what the code does.

The class keeps a lazily created singleton behind a private static property spelled Inscante, which caches the desktop and shell handles. The instance method mHasAlwaysOnTopApp compares an app's window bounds (a RECT) with the screen bounds and reports a match. That is a full-screen test, not an always-on-top test, so the name says the wrong thing. The public static HasAlwaysOnTopApp simply forwards to it.

I'll rename the property to Instance and the pair to mHasFullScreenApp and HasFullScreenApp, leaving the logic untouched. HasAlwaysOnTopApp is public, so every caller elsewhere in the project has to be updated in the same step, probably in the launcher form's auto-hide code, or the build breaks. This is a pure rename, so no new test is needed beyond the project compiling and the full-screen check behaving as before.